Reading a sheet with the NPOI-based Excel helpers returns a spurious empty string at the end of every row, and reading a column range goes one column too far. The save helpers leave a stray empty temp file each time they run. On top of that, the classes are internal, so neither a test project nor a small example program can use them. The date-cell reads also need to build against the NPOI API in use. I want rows read back with exactly their cells, no leftover temp files, and the helpers usable and testable from outside the assembly.

The cell loops in the whole-row readers run `j <= row.LastCellNum`. NPOI's `LastCellNum` is already one past the last cell index, so every row gets one extra `GetCell` call. That call returns null, which becomes `string.Empty`, so each row ends in a trailing "". The existing comment in the first reader already says this. The fix is to make both loops exclusive with `<`. I'd rather not trim empty trailing entries after the fact, because that would also drop real blank cells at the end of a row.

The column-range reader has the same off-by-one, expressed through `minColNum`, `maxColNum` and `lastColNum`. It compares `LastCellNum < minColNum`, so a row whose last real cell sits just before the start column (where `LastCellNum == minColNum`) is not skipped. When the row ends inside the range, `lastColNum` is set to `LastCellNum` itself, which probably makes an inclusive loop read one column past the last cell. I'm making both comparisons `<=` and setting `lastColNum = LastCellNum - 1`, so it is the real last index. A row with no cells has `LastCellNum` of -1, and it still falls into the skip branch. A row that stops partway through the range still yields a shorter list, which matches the surrounding comments.

The two save methods build their path as `Path.GetTempFileName() + ".xlsx"`. `GetTempFileName` creates a zero-byte file, and only the second path is handed back, so the first file is orphaned on every call. Renaming or deleting that file would work but adds steps. Combining `Path.GetTempPath()` with a `Guid` and the ".xlsx" extension never creates the extra file. The caller still owns the returned path, and the `FileMode.OpenOrCreate` write stays as it is.

The `DateCellValue` uses become `.Value`, because the NPOI API in use probably exposes it as a nullable `DateTime`. These branches only run after `DateUtil.IsCellDateFormatted`, so I expect a value to be there. `ExcelNpoiBase` and `ExcelNpoi` become public so that a separate test project and an example console program can construct `ExcelNpoi` and call `GetSheetNameList`, `GetAllCellValue` and `SaveAllCellDataVertical`. Any other internal callers still need a look, but widening access shouldn't break them.

The tests should pin down four things. First, `GetAllCellValue` returns rows whose length equals their real cell count, with no trailing "", and handles sparse sheets where some rows are never created. Second, the range reader drops rows ending at or before the start column and truncates rows ending inside the range at their last actual cell. Third, `GetSheetNameList` maps names to positions case-insensitively for both xlsx and xls. Fourth, the save methods write a readable workbook whose "データ収集結果" sheet round-trips the data. Each test should work in its own temp directory that is deleted afterwards, so the tests don't add to the temp clutter this change removes.